The line estimate from the analysis statistics comes out low when the characters do not fill the last line. For example, 1000 characters plus 200 whitespaces at 55 per line gives 21 instead of 22. A partial line should count as a full line, so the estimate is never understated.

Today the sum of Total.Characters and totalWhitespaces is divided by lineCount while both are still integers. The truncation happens before the cast to decimal, so the fraction is already gone. Because division is then always a whole number, the comparison with Math.Round(division) is never true, and the "add one" branch is dead. Even if the fraction survived, Math.Round would be the wrong baseline: for 21.8 it gives 22, which is not less than 21.8, so nothing is added. For 21.2 it gives 21, and adding one to the unrounded value would give 22.2, not 22.

I will cast the sum to decimal before dividing. Then I will compare against Math.Truncate and return round + 1 when there is a remainder, which is a ceiling. Math.Ceiling would also work, but keeping the existing structure is clearer. The zero check on lineCount still comes first. Tests should pin down 1200/55 giving 22, an exact multiple giving no extra line, a small remainder also rounding up, and the comment example matching the new behaviour.